The main window misbehaves in a few small ways. After a failed scan it can show a scan set that isn't new, because it only checks whether any data set exists at all. Dragging calibration files onto the window always reports "You successfully updated the calibration tables.", even when every file failed. Cancelling the recorder leaves the record form undisposed. Each plot tooltip leaves the old ToolTip object alive instead of releasing it. These should be fixed so that the messages shown are true and resources are cleaned up.

Four independent problems in the main form, each with a small cause. In the scan handler, the code runs `RunScan` inside `FrmWaitForm` and then returns only if `_dataManager.MeasurementDataSets.Count == 0`. Otherwise it takes `Last()`. If earlier scans exist and this one fails, nothing is appended, but the count is still non-zero. `Last()` then hands back an old set as though it were the new scan. The comment already says `Last()` relies on `RunScan` appending at the end.

For the scan, I take the count before showing the wait form and return if it is unchanged afterwards. That tests "did this scan append something", which is the real precondition for `Last()`. I could have had `RunScan` report success, but its result comes back through the wait form. Comparing counts needs nothing new from it and stays local. This assumes `RunScan` only ever appends and never removes. That is probably true, but it is worth a look. I'll extend the comment to note that a failed scan appends nothing.

For calibration drag-and-drop, each file is tried in turn inside its own try/catch. Failures are reported per file, but the final success box runs unconditionally. I'll count the tables that got past `DownloadCalibrationTableToDevice` and show the success message only when that count is above zero. I won't require all files to succeed. Per-file errors are already reported, and a mixed batch did update some tables. Cleaning up the extract path stays unconditional.

In the recorder path, `recordForm` is created inside the try. On `RecordFormPresenter_CancelException` the code returns without disposing it. I'll initialise the variable to null and dispose it with a null check in the catch. The check covers the case where the constructor itself throws before assignment. The normal path still disposes and reconnects as before.

For tooltips, `DisplayTooltipForMessage` calls `RemoveAll()` on the previous ToolTip and then allocates a new one. That clears its entries but never releases the component. Calling `Dispose()` instead keeps the one-tooltip-at-a-time behaviour, and I'll update the summary wording to match.

Tests should check three things:
- With one existing data set, a scan that appends nothing leaves `_scanMeasurementDataSet` untouched.
- Dropping only bad files produces no success message.
- One good file among bad ones still produces the success message.